Settings editors cannot open the application's search window. Today it is reachable only from inside the main window's view model. A user searching a designed settings editor's pages and values should get the same search window, in find or replace mode, and it should follow whichever window is active. The main window has to make its search available to the editors.

Right now the main window view model builds its SearchWindowService lazily, the first time the private SearchWindowService property is read. Nothing outside this class can reach it, so an editor living in the ToolKit settings layer has no way to display, retarget or close the same search window. The search window service has to exist before anything asks for it through the service container. That rules out the lazy getter. I'll build it in a method called from the constructor, after the ribbon and toolbar view models are set up. The method registers the instance under ISearchWindowService in _serviceContainer, and the property becomes a plain read of the field.

Registering it means I also have to unregister it. Dispose does not call CloseSearchView yet. I'll wrap that in a DisposeSearch that closes the view and then removes the service, and call it alongside DisposeRibbon, so editors can't resolve a dead service after the main window goes away. SearchWindowService itself probably needs to implement the new interface; that still needs a check. A test should resolve ISearchWindowService from the container once construction finishes, and find it gone after disposal.